The AI drag racer skips gears. Right after it shifts up, the RPM still reads above the new gear's shift point, so on the next frames it keeps shifting and runs through several gears at once. It should make exactly one upshift each time the RPM reaches the shift point.

Right now `ShiftIfNeeded` calls `_carEngine.ShiftUp()` on every call where the gear is below `GetTotalGears()` and `RPM >= PerfectShiftRPM - EarlyShiftRPM()`. It is a level check, not an edge check. After a shift the RPM does not drop at once, because the clutch stays out until it falls below the new gear's point. So the condition stays true and the driver shifts again on the following calls. I could guess at a fixed delay after a shift, but that would depend on timing and difficulty. It is cleaner to make the check edge-triggered. I keep an `_armed` flag, set to true when the component initialises. I shift only when the RPM is due and the flag is armed. Then, on every call, I set the flag to the inverse of "due".

This means a new shift needs the RPM to dip below the threshold first. At top gear the flag still follows "due", but no shift happens there. If the RPM is already above the threshold the first time the check runs, one shift still happens. A test should confirm that one threshold crossing gives exactly one gear change. The player race test also moves from reading RPM to reading the HUD prompt. Its gear and start-shift-quality assertions are kept.